The date-time label builders for the X, Y and Y2 axes each format a label into a throwaway local variable named `theAdd` and only then add it to the list. This pointless temporary clutters three near-identical loops. Like the similar single-use temporaries elsewhere in the chart code, it should go, so the loops read more directly. The produced labels must stay exactly the same.

In each of the three axis blocks, the loop runs from 0 to `tmp.Count`. It formats `dtStart` with that axis's `DateTimeFormat` into `theAdd`, adds `theAdd` to `tmpDT`, and then advances `dtStart` by the axis `TimeSpan`. Afterwards `tmpDT` is appended to `xDateTime`, `yDateTime` or `y2DateTime`. The temporary is used once and never read again, so I can pass the `ToString` result straight to `tmpDT.Add`. This is the same cleanup going on across the chart code, which drops one-shot temporaries like `temp`, `temp3`, `tempValue` and `summaryValueDit`.

The order of operations must stay as it is. Formatting has to come before the `Add(TimeSpan)` call, because, as the comment says, the first label is the start date-time itself. Folding the advance into the same expression would shift every label by one step, so I'm leaving the `dtStart = dtStart.Add(...)` statement separate. Nothing else changes: the list capacity, the loop bounds and the per-axis settings stay the same. A test should build a chart with a known start, format and span on each axis and check that the generated label strings are unchanged, with the first label equal to the formatted start.